The HTTP queue callbacks name their variables badly, and that makes them hard to follow. In the followed-chapter feed callback, the parameter is called result0. A flag called done is set when a chapter parses, but it does not mean the loop is finished. Readers misread the stop condition because of this. The names in these callbacks should say what the values hold, and the paging and stopping behaviour must stay exactly as it is today.

In _GetNewFavorites_cb the incoming HttpQueue.Progress is named result0 and cast into result. Then a bool done is set to true inside the loop whenever _parse succeeds for an entry. The flag decides two things. It lets chapTime raise state.newestChapTime only when it is greater, and it lets the lastTime comparison end the run. Both depend on at least one chapter parsing, so an all-unparsable page never updates the time and never stops on lastTime. The name "done" suggests the run has finished, which is the job of exitnow, so anyone reading the condition with chapTime < Global.settings.lastTime can easily get it backwards. I'm renaming the flag to anyParsed and the parameter to progress. I'm not restructuring the condition, because the order matters: ++state.pageNo only runs when the earlier tests fail, and the apiLimit check relies on that short-circuit.

The sibling callbacks get the same parameter rename so they stay consistent. The series-info callback's keepers becomes receivedIds. The cover-info callback's r2 becomes request and empty becomes seriesId. The chapter-server callback is renamed to _GetChapterServer_cb, and its copied userCb null checks collapse into ?.Invoke. Because that method is renamed, whatever registers it still needs a look. Nothing should behave differently. A test should confirm that pagination still stops on an empty page, after apiLimit pages, and on an old chapter only when something parsed, and that newestChapTime still moves only forward.